Header lines drawn with the Aspose stamp path go the wrong way. When extra lines are stacked using the offset, each one moves down the page, not up as intended. The stamp path should place offset lines the same way the PdfFileMend path does, so multi-line headers render correctly.

The stamp-based drawing method takes the drawing position and computes startPointY as drawPosition.Y minus offsetY. Its comment says stamp coordinates use a bottom-based y, so subtracting moves the line up. That is wrong: with y measured from the bottom, a smaller y is lower on the page. So a positive offset pushes later lines down, not up. The fix is to add offsetY instead, and to correct the comment so that adding the offset is what moves the line up.

The PdfFileMend-based DrawLine already adds offsetY to GetTopMargin, and its comment says it works "unlike the stamp version". Once the stamp version also adds, that comment has to say "like" instead. I am not changing the mend path's arithmetic. I'm also not flipping the sign at the callers, because the method's own comment explains the intent, and keeping it local keeps callers unchanged. Probably a zero offset, the first line, stays where it is.

A test should draw two header lines through the stamp path. It should check that the line with the larger offset ends up with a larger stamp y (higher on the page) than the first line.